In the chat window's player detail and challenge handlers, a local senderId is read from selectDetail at the top of each handler, but the rest of the handler ignores it. The cache lookup, the cache read and the FriendDetail request all go back to selectDetail.senderId. This makes the handlers harder to read and lets the id in use drift from the one captured. Each handler should use its captured sender id throughout, with no change in behaviour.

Both handlers read selectDetail.senderId into a local senderId and then never use it. The detail handler checks players.ContainsKey, reads players[...] for ui_win_playerdetail and fills SingleReq.playerId, all through selectDetail.senderId again. The challenge handler does the same when it sets oppInfo for ui_win_friendbattle and when it builds its request. The local is dead weight, and the repeated field reads suggest the id could differ between steps.

I'll have each of these reads use senderId instead. Another option is to delete the local, but the cache comment in the detail handler describes the cache as keyed by sender id, and the code reads more clearly with one named value. The code that runs after the FriendDetail reply arrives is outside the part I'm touching. It still needs a look: if it stores into players or reads the id through selectDetail, it should use senderId as well. A lambda capturing the local would also keep the right id if selectDetail changes before the reply comes back. The early return when selectDetail is null stays as it is, so the local is always set before it is used.

A test should pin down three cases. A first tap on detail or challenge for a sender that is not cached sends FriendDetail with that sender's id. A later tap for the same sender uses the cached PlayerBaseInfo and sends no request. For the challenge, oppInfo is set to that cached entry.